The reminder provider interface exposes nothing in a normal build. Every member (create/update, delete, the two Reminder_GetAsync overloads, the active-reminder lookups, the count, and the calendar export) sits behind a HIERARCHYPROVIDER_PENDING guard, so code that only knows IReminderProvider cannot reach reminders at all. The same is true for the breadcrumb, document, workflow, SQL, shell-extension, tree-item and template interfaces. These members should be an unconditional part of each interface, so that callers can program against the contract and every implementation is held to it.

Today each member of IReminderProvider is wrapped in its own #if HIERARCHYPROVIDER_PENDING block, with the comment "not implemented by HierarchyProvider yet (issue 5)". Unless that symbol is defined, the compiler sees an interface with no members. The XML doc comments sit outside the guards, so in a normal build they document nothing. The other provider interfaces follow the same pattern: IBreadcrumbBuilder, IDocument_GetByItemUriAsync, the breadcrumb data interface, and the workflow, SQL, IShellExtensionProvider, ITreeItemProvider and template interfaces. They all hide their members behind that one symbol.

The guard was a placeholder. It kept the signatures in the source without forcing HierarchyProvider to implement them before it could. Now the members need to be real, so the guards have to go everywhere they appear. Fixing only the reminder interface would leave the others empty.

I could instead define HIERARCHYPROVIDER_PENDING in the project settings, which would make the members appear without touching any of these files. That would keep a temporary switch alive and make the public contract depend on a build setting. It would also make it easy to lose the members again in a different configuration. Adding default interface implementations that throw is another route, but it would hide missing work until run time. Deleting the guards and leaving the signatures and their defaults exactly as written is the plain fix. The doc comments then sit directly above the members they describe.

The main consequence is that every implementer must now provide every member. That includes HierarchyProvider and probably any test doubles or mocks of these interfaces. I need to check that each one compiles, and that the implemented signatures match, including parameter types such as ItemURI and NameValue1, return wrappers like HierarchyProviderResult<T> and TaskResult<BreadcrumbData>, and default values. If an implementation is still missing anywhere, the build will fail, and that is the intended signal.

The two Reminder_GetAsync overloads both become visible, which makes overload resolution matter. Their doc comments say a call with no arguments, or with only named filters, binds to the overload whose parameters are all optional, because the other one requires itemURIs. That should hold. I still want to check that passing a bare null as the first positional argument is rejected, since null converts to both IEnumerable<string> and int?. Existing callers may hit that case. The defaults that callers rely on also need to stay intact: FillOptions.FillUser, CustomFilter.None, useWcfWorkaround = true, returnDeleted = false, includeDeleted = false, TemplateGetOptions.None and culture = null.

Tests should pin the contract down. First, HierarchyProvider (and any other intended implementer) must be assignable to each of these interfaces. Second, Reminder_GetAsync() with no arguments and with only named filters must resolve to the all-optional overload, and a call with an itemURIs collection must resolve to the first one. Third, the omitted optional parameters must arrive with the default values listed above, such as useWcfWorkaround being true when not passed.